Once a second floor is opened and stocked, customers never go up to it. Their walk always skips the stairs. Those who do end up on an upper floor have no way home, because that floor has no entrance. An opened floor should draw shoppers up the stairs to buy at its racks, and they should then find their way back down to 1F and out.

When a customer picks where to walk next, the loop over apdat_.allEquipments_ rejects the floor's stair chip outright, so the stairs are never a destination. I want the stairs treated like any other finished chip, but only while the floor above is open. So I keep the exclusion when !apdat_.map_[floor_ + 1].enable_. Because && binds tighter than ||, the enable check only runs for the stair chip. I still need to confirm that map_ has an entry at floor_ + 1 whenever a floor has a stair_. Gating on the open flag is better than dropping the exclusion entirely, since it keeps customers off stairs that lead to a closed floor.

ScriptSearchHome sends a shop customer to map.entrance_, which upper floors probably lack. I add a branch for inShop_ with no entrance that routes to map.stair_. When floor_ > 1 it aims at the stair's last point, which goes down. Otherwise it aims at map.stairUpPoint_. The exact floor numbering behind floor_ > 1 still needs a look. Staff (type_ == 1) and street walkers are unchanged. A test should open a floor, have its clerk build a rack there, and check that customers climb the stairs and buy from it.